The calibration "save as active RTMix" and "assign experimental 7096" buttons should be enabled only while the new RTMix is displayed and some rows are flagged. Today their enabling depends on an unrelated view-mode value, so users can't reliably save or assign flagged calibration data.

In UpdateButtonStates, the branch for btnCalibrationSaveAsActiveRTMix enables that button and btnCalibrationAssignExperimental7096 together. It checks CurrentMode against AnalysisViewMode.STDMenu and then CalibrationCalculator.HasFlaggedRows(). STDMenu is an action-style member of AnalysisViewMode, and CurrentMode probably holds a PlotMode. That makes it a comparison across enums: it matches only when the two integer values happen to coincide, not when the user is actually looking at the new RTMix. AnalysisViewMode is also being trimmed, with STDMenu leaving it, so the reference can't stay.

The right test is CurrentMode = PlotMode.New_RTMix, which expresses the real condition. I am not mapping STDMenu to some other AnalysisViewMode alias, because no view mode describes what is on screen. The flagged-rows check and the paired enabling and colouring stay as they are, and I'm updating the comment to match. A test should pin down three cases: with New_RTMix and flagged rows, both buttons are enabled; with New_RTMix and no flagged rows, both are disabled; in any other plot mode, both are disabled whatever the flags.